The cannon scripts carry misspelled identifiers that make the code harder to read and search. In csCannon the swing-direction flag is called "aroow_dir_left", and the local that holds the effect's rotation is "roatation". The same misspellings recur in the sibling cannon behaviours. The audio controller spells alarm as "Alram". I want these names spelled correctly everywhere they appear, with no change to how the cannons swing, fire or play sound. Consistent, correctly spelled names make the cannon and audio code easier to grep and maintain.

In csCannon the private bool aroow_dir_left records which way the aiming arrow is swinging. It is set at random when the cannon activates. During the swing it selects an angle of -60 or 60, and it flips when barrel_angle_y enters the 30-degree band past max_angle on either side, with arrow_speed rising by 0.5 at each turn. When the cannon fires, a local named roatation holds a Y-only Euler rotation that is passed to Instantiate for the launch effect. Both names are misspelled, and the flag's misspelling is copied in csCannonMapDown and csCannonMoveItem. That makes a search for "arrow" miss exactly the field that drives the arrow.

The fix is a pure rename: aroow_dir_left becomes arrow_dir_left and roatation becomes rotation. I am not merging the three near-identical cannon classes or pulling the swing logic into a shared helper, even though the duplication invites it. That would change structure and risk behaviour, and the aim here is only readable names. The field is private and the rotation is a local, so within this class nothing outside the file can depend on either name. Every use inside the class has to change in the same edit, or the class will not compile.

The sibling cannon classes get the same renames. The public static Alram_Bgm field and the Alram_Control method in csAudioController become Alarm_Bgm and Alarm_Control. Those are public, so every caller of Alram_Control and every reader of Alram_Bgm still needs a look, and each must be updated for the project to build. Unity SendMessage calls use strings, so I will search for any string references to the old method name as well. There is no behaviour to test. A clean build plus a check that the cannon still swings and fires as before is the right confirmation.